Several methods in the MiniPK plugin use local variable names that are confusing or inconsistent with the rest of the code. Examples are `Neo` for a freshly built Monarch or Vuln record, `Monark` for an XML node, `MUstr` for a file path, and underscore-prefixed locals like `_file`, `_insertRow`, `_i` and `_c_listRow`. Anyone reading the monarch-loading, monarch-parsing, config-loading and vuln-tracking code has to work out what each name means. I want these locals renamed so each one says what it holds. Nothing the plugin does should change.

The local monarch file loader builds a path from `MyAppPath` and `MyMonarchGUID` into a string called `MUstr`. It echoes that path to chat, wraps it in a `FileInfo` named `_file`, sets `MonarchListLoaded` if the file is missing, and otherwise loads it into an `XmlDocument` with `XmlResolver` set to null before handing it to `ParseMonarchs`. The config loader follows the same `_file` pattern for `MyConfigFile`. `ParseMonarchs` walks each "MON" element as `Monark`. It scans `lstMonarchs` with `_i` and `_c_listRow` to find `_insertRow`, the first row whose name compares greater under `string.CompareOrdinal`. It then inserts there and colors the row by status letter. The code that adds to `Monarchs` and the two places that add to `Vulns` both call the new object `Neo`.

None of this is broken. The problem is readability. `Neo` tells me nothing about its type, and it shows up in three unrelated places. `Monark` reads like a typo. `MUstr` hides that the value is a file path. The underscore prefixes make ordinary method locals look like fields. I want names that describe the value: `MyFile` for the path, `file` for the `FileInfo`, `MonarchNode` for the XML element, `insertRow`, `i` and `existingMonarchRow` for the sorted-insert scan, `NewMonarch` for the list entry, and `NewVuln` for the vuln records. `MyFile` and `MonarchNode` keep the PascalCase style this file already uses for locals like `MonarchRow` and `MIDCount`. The short loop names match the plain `node` and `doc` seen elsewhere.

I could go further and pull the six near-identical color branches in `ParseMonarchs` into a helper, or merge the two vuln-creation paths. I'm leaving both alone. Either one would turn a pure rename into a behavior-adjacent refactor and make the change harder to review. A rename can be checked by reading alone, and that is the point here.

Renaming locals has one real risk: capturing or shadowing another name. In the vuln chat handler, the first `NewVuln` sits inside the `if (vStr > 0)` block and the second sits inside a different block further down. So they are separate scopes, just as the two `Neo` declarations already were. I still need to confirm that no field or other local in those methods is already called `NewVuln`, `NewMonarch`, `file`, `MyFile`, `i` or `insertRow`. If one exists, the new local would shadow it or the build would fail. The fellowship broadcast string that reads `VulnTargetGUID` and `VulnSpellName` must now refer to `NewVuln`. The `MonarchsToArray` call must take all of its attributes from `MonarchNode`. The insert index used to color cells must be the same `insertRow` passed to `lstMonarchs.Insert`.

No other file should need to change, because every name touched is a method-local. Public members such as `MonarchListLoaded`, `Monarchs`, `Vulns`, `MyConfigFile` and the `Monarch` and `Vuln` types keep their names. The chat text "MiniPK: Loading local: " stays exactly as it is, so users see no difference.

There is no behavior change for a test to catch, but a few checks would confirm that. The project should compile cleanly. A monarch XML with names out of order should still load into `lstMonarchs` in ordinal order, with the correct icon and color per status, including the default branch that rewrites an unknown status to "W". A "VGUID=… VNAME=…" fellowship message should still add exactly one entry to `Vulns`. A locally cast vuln while in a fellowship should still send the same formatted "/f" message.